The owned-human icon grid in the battle team screen computes its column and row offsets with explicit float casts. Those casts are unnecessary noise and don't match the cleaned-up style now used in the sibling team screen. Please tidy this arithmetic so it reads plainly. Icon positions must stay exactly the same.

Two places in UIBattleTeam lay out UIHumanListIcon objects in a grid five wide. One is where icons are built from owned humans, indexed by listIcons.Count. The other is the re-layout loop, indexed by a counter. Each computes the column as index % 5 times 98f and the row as index / 5 times 130f, then places the icon at (65 + x, -63 − y). The column and row values are cast to float before being multiplied by a float literal. C# already promotes an int operand to float when the other operand is a float, so the casts add nothing. The row is still an int division, so truncation happens before the multiply, exactly as now. For example, index 6 gives column 1 and row 1, so the icon sits at (163, -193), as the existing comment says.

I will drop the casts in both spots and keep the variable names x, row and y. This matches how UITeam's equivalent code reads after its own cleanup. I won't pull the grid math into a shared helper here, because that goes beyond a readability pass. A check should confirm that positions for indices 0, 4, 5 and 6 come out unchanged.